The XML doc comments in MotorCitireActe and the related reading/grouping types still cite internal planning labels such as "MODA-05", "MODA-06-REF", "pasul 8/9/10", "§3.3 fk-i18" and "document 15 §3.1". These mean nothing to someone reading the public code. Please clean the comments so they describe behaviour only. The meaning of each comment and all code behaviour must stay exactly the same.

In MotorCitireActe, three doc comments carry internal tracking tags. ProceseazaCuDetaliiAsync calls the raw per-act readings "MODA-05 «detalii»". ProceseazaImagineAsync is labelled "MODA-06-REF". The `detalii` parameter of ProceseazaPaginiAsync begins with "MODA-05:". These tags point to planning documents that readers of the library can't reach. They add noise and will go stale. The sentences around them already explain the behaviour: a single-image page, localizing acts or treating a crop as the whole act, and keeping the raw row readings. So I only drop the tag and keep everything else. For the parameter doc, I capitalize the sentence so it still reads naturally.

The same kind of reference appears in several other files, and I clean them in the same pass. Uneste in IncarcatorConfigurare cites a document section and a risk id. RandCitit, ActCitit and CampCitit mention "pasul 6/8/9/10". In CampCitit, the clause about feeding "pseudo-observația pasului 10" only has meaning through the step reference, so I remove that sentence entirely instead of trying to reword it. GrupareFete cites fk-i18 sections. Only comments change: no signatures, no constants such as RegulaFataVerso, no logic. There is nothing for a test to pin down beyond the build still succeeding. A quick search for other leftover tags like "MODA-" or "pasul" is still worth doing.